Selecting a satellite in the satellites grid never fills the transponders grid. The handler compares the selected row against a separate satellite list that stays out of step with what the grid shows, so it bails out. Selecting a satellite should list its transponders.

The control keeps its own listSatellite, created as a new, empty BindingList when the control is constructed. The selection handler clears dataGridViewTransponders, then returns early if there is no CurrentRow or if CurrentRow.Index is at or beyond listSatellite.Count. If that private list stays empty while the grid shows data from somewhere else, the count is 0, every index fails the check, and the transponders never appear. Keeping a second list around only invites that kind of drift.

I will stop creating the empty list up front, so the field gets its value only when real data is supplied. I will also keep just the null-row check in the guard, because the Count test is what wrongly rejects every row. Where the field is assigned, and whether anything reads it before then, still needs a look, since it now starts out null. A test should load satellites with transponders, select a row, and check that the transponders grid fills. It should also confirm that having no current row still leaves the grid empty without an exception.